In the vessel status part of the home dashboard, the engine-hours branch reuses a local variable named for fuel. This makes the single-engine engine-hours path read as if it dealt with fuel, which confuses anyone reading or maintaining this presenter. The naming should describe the value generically so both the fuel and engine-hours cases read correctly. Behaviour should stay the same.

In the switch over VesselStatusContentType, the Fuel and EngineHours cases each declare a local resultSingleFuelValue. When isSingleFuelOrEngine is true, it holds sPortValue if starboardValue is null and sStarboardValue otherwise. It is then passed to SetFuelLevel or SetEngineHours with EnginePosition.Single. The selection logic is right in both cases. The problem is only that the engine-hours case carries a fuel-specific name, probably left over from copying the fuel block.

I'm renaming the local to resultSingleValue in both cases rather than only the engine-hours one. That keeps the two blocks parallel and reads correctly in each. Pulling the ternary into a shared helper would also work, but that is more than a naming fix needs. The conditions and the view calls stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing tests on single-tank and single-engine display, if any, should still pass untouched. No other files change alongside this one.